Two test classes each point the program's file layer at the Gallery assembly, so that shaders, UI images and texts resolve under the test runner, and they do it differently. DataTests uses its own copied setup with another app name and extra settings, while the app-driving tests use theirs. There should be one shared way of doing this, so both kinds of test load resources the same way and cannot drift apart.

Today AppHost's static constructor calls MyFile.classInit with "Renvevik's Gallery" and then uses reflection to set appAssembly, resourceNames and pathActualAppData before it starts the STA UI thread. DataTests repeats almost the same reflection with small differences: classInit inside a swallowing try/catch, the name "Gallery", and an extra write of embeddedResources. I plan to move AppHost's part into a public static method, useGalleryData. The static constructor calls it before starting the UI thread, and DataTests' static constructor calls the same method and drops its own copy and its System.Reflection using. I am not making DataTests a second authority, because AppHost's version is the one the running form depends on.

Because useGalleryData is a static member of AppHost, the first call from DataTests also runs AppHost's static constructor. So the setup happens twice, and an idle background UI thread starts. classInit therefore has to tolerate a repeat call; it is probably a no-op once initialised, but that still needs a look. The shared setup no longer sets embeddedResources, so I need to confirm that classInit's flags already cover it. The data tests should still find their texts afterwards.